Resolving cross-references in a box document gets slow when many xrefs point to the same external topic, because that topic is loaded and conditioned again for every xref that targets it. Documents with dense linking to a few topics take much longer to compile than they should. Each referenced topic should be loaded only once per document while producing the same nodepath and formatted text as today.

Right now the loop over every TorbeTra:xref element resolves the href to a topicUrl. It uses the in-memory doc when that URL equals source and calls LoadConditioned(topicUrl) in every other case. If ten xrefs point into the same external topic, that file is read and conditioned ten times, and the result is used once per xref and then dropped. The fix is a per-call dictionary keyed by IUrl and seeded with source mapped to doc. The special case for the current document then goes through the same lookup path, and each other target goes through LoadConditioned only on its first miss.

This only works if IUrl equality and hashing agree for URLs that resolve to the same path. The existing topicUrl.Equals(source) check already relies on Equals, but GetHashCode still needs a look. If LoadConditioned can return null for a missing topic, that null is cached too, which is fine as long as FindCrossReferenceTarget already copes with a null document. The cache lives for one call, so edits to topics between compiles still show up. A test should count LoadConditioned calls when several xrefs hit one external topic, and check that the nodepath and InnerXml match the old output.